The favourite-screen editor view model hard-codes its own limits: 30 characters for a label, 40 for a tab name, 500 products per tab and 60 tabs. The service that stores favourite screens is the real authority on these limits. When one side changes, the editor and the service can drift apart. The editor might then allow something the service rejects, or block something the service would accept. The editor should take its limits from the same place the service does, so there is a single source of truth.

Today FavoriEkraniDuzenleyiciViewModel hard-codes its limits. AzamiEtiketUzunlugu returns 30 and AzamiSekmeAdiUzunlugu returns 40, and the UI probably binds to these for input length. The bulk-add loop and the single move/add path both stop when a tab's Dosemeler.Count reaches 500. SekmeEkle refuses once Sekmeler.Count reaches 60. None of these numbers is tied to FavoriEkraniServisi, which does the actual saving. So any change to the service's limits silently desynchronises the editor.

I want the service to expose the limits as public constants: AzamiEtiket, AzamiSekmeAdi, AzamiDoseme and AzamiSekme. The view model then reads from them. The comparisons stay as they are, using >= against the count, so adding is refused exactly when the count reaches the limit. I'm not duplicating the constants into a shared settings class. The service is where the rules are enforced, so it should own them. The service's own validation probably still uses literals internally and needs a look, so it uses these same constants. The Bildir messages still spell out "500" and "60" in Turkish text. For now I leave them as literals, but they can drift too. Interpolating the constants would be the follow-up.

A test should assert that the view model's length properties equal the service constants. It should also check that SekmeEkle refuses exactly at AzamiSekme tabs, and that adding a product to a tab already holding AzamiDoseme items is rejected with the error notification. In a batch add, only the items that fit should go in.